The RedShopPlenty card reaction for general-personality customers is out of step with the domain types it works on. It recognises its card by title, groups the shop's stock and looks items up by their gray's title, reads the shop's stock through an old inventory member, and estimates the item's worth from the customer's game state. The card should be recognised by its id. Grays should be keyed by id in both the price table and the lookup. Stock should come from the pawnshop's current inventory field, and the estimate should come from the cards the customer knows, so the reaction builds and behaves like the other personalities.

Right now this handler builds three pieces. The predicate `a` says a card is the RedShopPlenty card when `c.title` equals "red_shop_plenty". The table `storeHas` is built once, when pipe is called. It filters `pawnshop.inventory` down to items for which `ItemFunctions.hasGray` holds, groups them by `getGray(i.item).title`, and turns each group into a pair of prices. The action `b` looks up that pair with `getGray(h.item).title`, computes `wares` with `Infoscreen.estimatePrice(h.customer.gameState)`, and picks a branch by comparing against the maximum and then the average. The circumstance joins `a`, `hasGray`, and `storeHas.ContainsKey` on the same title key.

Several of these member names no longer line up with the domain types the rest of the project now uses. The Haggle helpers build a customer `Character` from `knownCards`, `personality` and `presentations`; nothing there is called `gameState`. The Hue personality already calls `Infoscreen.estimatePrice(h.customer.knownCards)`, so that is the argument the estimate expects. The pawnshop fields have been renamed elsewhere too, for example `display`, `globalVars`, `estates` and `date`, and the inventory list should be read as `pawnshop.inven`. That name still needs a check against the type definition. The card match on "red_shop_plenty" reads like an identifier, not a display name. Other code treats `id` as the key for this kind of string; `stockItem`, for instance, filters on card ids containing pink_trusted. So comparing against `title` is the wrong field.

I could leave the card match on title and only fix the members that break the build. But then recognition would depend on a human-facing string, and the gray grouping would still merge or split kinds by label, not by identity. I'd rather key everything on `id`: the card predicate, the `GroupBy` key, the `TryFind` in the action, and the `ContainsKey` in the circumstance.

The key has to be the same in all three gray places. The action calls `TryFind(...).Value` with no fallback. It relies on the circumstance having already confirmed, with `ContainsKey`, that the key exists. If grouping used `id` and the lookup used `title`, or the other way round, the guard and the lookup could disagree and `.Value` would throw. So I change all three together and leave the `hasGray` guard in front of `getGray` as it is. The table is still built once at pipe time, so items stocked later are still not seen. The ordering of the price comparisons stays unchanged: maximum before average, with equal values going to the harsher branch.

Other files are changing alongside this one, the Haggle updates, the pawnshop helpers and the Hue personality, to use the same names. Other personality handlers probably still read `title`, `inventory` or `gameState` and need the same sweep. I'll search for those before calling it done.

A test should pin down four things. A card whose id is "red_shop_plenty" triggers the circumstance, and a card that only has that title does not. Two stocked items whose grays share an id land in one price entry, and an item whose gray id has no entry is rejected by the circumstance rather than reaching `.Value`. Finally, `wares` is computed from the customer's known cards, so changing those cards moves the haggle between the decline, accept and counter branches as expected.